The recharge provider account update builds its SQL by pasting the provider id, increment, credit and debit values straight into the query text. Under a culture that writes decimals with a comma, such as Portuguese, the statement comes out wrong or fails to run. The transaction handling is also fragile. When execution throws, a transaction this class opened itself is not rolled back at that point. The end-of-method commit or rollback also assumes a transaction object is always present. Numbers should reach the database in a culture-independent form, and locally opened transactions should always end cleanly.

In RechargeProviderAccountMt, the values pPRV_ID, pIncrement, pValueCredit and pValueDebit are strings. They go into the query through plain ToString(), replacing the >>PRV_ID, >>INCREMENT, >>VALUECREDIT and >>VALUEDEBIT markers, so whatever text the caller passed lands in the SQL unchanged. A caller running under a comma-decimal culture produces something like "10,5", which SQL reads as two tokens. I want each value parsed as a Decimal and written back out with CultureInfo.InvariantCulture. The parse itself still follows the current culture, which fits, because callers probably format with that culture too. A side effect is that non-numeric input now throws a FormatException and no longer reaches the query. That needs a check: the replacement code should sit inside the try, so the exception ends up in OperationException.

For transactions, the methods keep a localTransaction flag, and only a transaction they opened is ended in their closing block. That block tests only the flag. I'm adding a null check on pTransaction so that a missing transaction object cannot cause a null dereference there. In the exception handler that fills OperationException, I'm rolling back the local transaction right away, so a failed execution doesn't leave it open. I still need to check how the closing block in that same method treats a transaction that is already rolled back. It probably takes the rollback branch, because result.IsValid should be false once OperationException is set, and I should confirm a second Rollback call is harmless. The comment above the last block also needs rewording to say plainly that only a self-opened transaction is committed or rolled back.

Tests should cover several cases. Decimal input like "10,5" under pt-BR should produce "10.5" in the executed query. Integer ids should stay unchanged. A forced execution failure should leave no local transaction open. A caller-supplied transaction should never be committed or rolled back by these methods.